The GamesHub model tests and the BrataLio view-model tests each carry their own copy of the same loopback HTTP server. Each copy has the same code to probe for a free port, set up an HttpListener on 127.0.0.1, run the accept loop, and write and close the response. The two copies differ only in how they record a request and pick a reply. A fix or change to that shared plumbing has to be made twice and can drift. The wanted outcome is one shared loopback server that both test servers sit on. Each test server should keep only its own request-keeping and answering logic, and the tests should behave exactly as before.

Today TestServer implements IDisposable directly. Its constructor takes a free port by starting a TcpListener on port 0 and reading the port back, then stops it. It sets Root to "http://127.0.0.1:" plus that port, registers the prefix, starts the HttpListener and launches Serve on the thread pool. Serve loops while the listener is listening and returns when GetContextAsync throws, which is how Dispose, by closing the listener, ends it. It reads the request body and records method, path, query, body and headers into Requests. It then looks up "METHOD path" in replies and falls back to a 404 with an empty text/plain body. Finally it writes the UTF-8 body and closes the response. LoopbackService in the BrataLio tests has the same constructor and loop almost line for line. Only its middle step differs: it stores the raw request and asks a Responder delegate for status and body.

So the duplication is everything except the per-request decision. I will move the port probe, Root, Dispose and the accept loop into an abstract LoopbackServer in the shared TestHost namespace. Its one abstract hook takes the HttpListenerRequest and HttpListenerResponse, lets the subclass set the status and content type, and returns the body string. The base class encodes that string as UTF-8, writes it and closes the response. I prefer this over a delegate passed to the constructor, or a handler that writes the stream itself. Returning a string keeps each subclass free of stream handling. Passing the response still lets TestServer set ContentType, which LoopbackService never sets.

TestServer then becomes a subclass whose Respond keeps its current behaviour: the same Received record, the same key of method plus path with the leading slash trimmed, and the same 404 fallback. It returns the reply body after setting StatusCode and ContentType. The System.Net.Sockets, System.Text and System.Threading.Tasks usings go away here. LoopbackService gets the same treatment. Its constructor keeps only the environment setup, and it reads this.Root, which the base constructor has already set by the time the derived constructor body runs. Since TestServer's namespace differs from TestHost, it probably needs a using or the shared file linked into its project; I need to check how that file is included.

Some edge cases need care. The base constructor starts Serve after the derived class's field initialisers have run. So a request arriving that early would already find the replies dictionary set. In practice nothing sends until the test does, as before. An exception thrown inside Respond, such as a null Responder, would end the loop just as it does today, because it is thrown outside the try around GetContextAsync. Root loses its private setter in LoopbackService, which is fine since nothing assigns it there.

The existing tests that use both servers should pass unchanged, since they pin down the observable behaviour. Those are the recorded path, query, headers and body; the configured status, content type and body; and the 404 for unknown routes. I will also check that disposing still stops the loop and does not hang test teardown.